When loading the game catalog fails at boot, or the server time cannot be fetched, the player is left on a screen that never finishes loading. Only an error is logged and no connection error appears, so nothing tells them what went wrong. Both failures should bring up the same connection failure popup that other connection problems already show. Separately, choosing a skin, weapon or ranged weapon twice in quick succession, such as twice in one frame or while a save is still in flight, throws an exception. The latest choice should simply be the one saved.

Right now the error callback for PlayFabClientAPI.GetCatalogItems only calls Debug.LogError. The failure branch of GetServerTime does the same. The comment above GetServerTime says it outright: if GetTime fails, loading stops and only an error is logged. Boot therefore stalls silently. The connection failure event already exists as EventManager.SendConnectionFailure, and other login failures probably go through it to open the connection error popup. The simplest consistent fix is to raise it from both of these error paths too, and to update the comment so it describes the new behaviour.

The save methods queue pending user data in updateUserData with Dictionary.Add. The existing comment in the skin saver admits that Add throws if "CurrentSkin" is still queued and not yet flushed. SaveCurrentWeapon and SaveCurrentRangedWeapon have the same problem with their keys. I could guard with ContainsKey and skip the write, but that would keep the older value and drop the player's latest choice. I could also force a flush on every change, but that would still hit the same key while a request is in flight. Writing through the indexer replaces any queued value, so the newest selection is the one that goes out. That is the behaviour I want. I will reword the skin comment to say so.

One edge case still needs a look: how and when the queue is cleared after a send. A value set while a request is in flight has to survive to the next flush and not be wiped by the completion of the earlier request. The early returns before each write stay as they are.

Tests should pin down three things. First, a boot with an invalid catalog version finishes loading, shows the connection error popup, and does not offer the login button. Second, selecting a skin, a different skin, and the first skin again in quick succession does not throw, and the final skin is applied. Third, equipping one weapon and then another before a frame passes leaves the second one as the current weapon after a restart.